The case repository has no way to ask which process actions on a case are still in force. These are the actions that have not been executed yet and whose end date has not passed. Callers need this set to decide what remains pending on a case, and today they have to filter the full list themselves.

In this repository every query follows the same pattern. It casts UnitOfWork to IMainModuleUnitOfWork, queries one of its sets, and throws InvalidOperationException with Messages.exception_InvalidStoreContext when the cast fails. I'll add a case-scoped query over CaseProcessActions that keeps that shape and returns IQueryable, so callers can still compose further filters and the database does the filtering. I'm keeping it as a separate method instead of adding parameters to an existing by-case query, because "active" is a rule the domain names and callers shouldn't have to rebuild it.

An action counts as active when ExecuteDate is null and EndEffectiveDate is either null or later than now. An end date exactly equal to now counts as expired. I capture DateTime.Now once into a local so it becomes a query parameter. It is local server time, not UTC, which probably matches how the dates are stored, but that still needs a look. A test should cover executed actions, past, null and future end dates, other cases' actions, and the invalid-store exception.